The routine that sends a DICOM object to the configured destination is harder to read than it needs to be. The variable holding the SCU is named as though it were a string, one error message is wrapped in a formatting call that has nothing to format, and a response variable is declared and never used, which leaves readers wondering what it was for. I want this block tidied so names match what they hold and dead code is gone. Connection setup, association checks, error messages and C-Store handling must behave exactly as they do now.

The send routine strips group 0x0002 from the dataset and creates an SCU through m_DicomApp.CreateSCU(). It sets the calling and called AE titles from App.GetVimini, adds two presentation contexts (the object's SOP class and "1.2.276.0.19.55.1.5.1.1.1", both using the same transfer syntax) and connects to the configured IP and port. It then throws if IsAccepted is 0 and looks through the accepted presentation contexts. Afterwards it builds a C-Store command, adds the service and reads the status element (0x0000, 0x0900) from Service.Responses[1].CommandObject.

Nothing here is broken. It is just misleading. The SCU lives in a local called sCommunication, and in the Hungarian-style naming this code uses elsewhere (sSOPClassUID, sTransferSyntaxUID, bFoundAccepted, objPresentationContext), the "s" prefix means a string. So a reader expects text and finds an SCU object. I am renaming it to objSCU to match the obj prefix used for object locals such as objDataSetObject and objPresentationContext. The "No Accepted Presentation Contexts Found." exception passes a literal with no placeholders through String.Format, which does nothing, so it should just be the plain string. The local objResponse is assigned from Service.Responses[1].CommandObject and never read. The next statement reads the same expression again to get the status element, so the extra variable is noise.

I could keep the old name and add a comment, or turn objResponse into the thing that is actually used for the status lookup. A comment does not fix a name that says the wrong thing. Reusing objResponse would mean choosing between VDicomObject and whatever type the status lookup really needs, and that is more change than this cleanup calls for. The least risky step is to delete the unused variable and leave the status lookup exactly as it is.

I need to check that behaviour really stays the same. Dropping the String.Format call leaves the message text unchanged, since the string has no braces that formatting could have changed. The objResponse assignment also indexed Responses[1]. If that index ever fails, the status lookup right after it does the same index and still fails at that point. The only difference is which statement raises it, and both come after the empty-Responses check. The rename has to cover every use: AE title setup, both presentation-context additions, Connect, the IsAccepted check and rejection message, the accepted-contexts lookup, and AddService. If one use is missed the code will not compile, so the compiler will catch any gap. The variable is local, so no other file needs to change.

Since the goal is identical behaviour, a test should pin down the observable results. A rejected association should give a message starting "Association Rejected:" with the reject source and reason. A destination that accepts no contexts should give exactly "No Accepted Presentation Contexts Found.". An empty response list should give "No response to C-Store request.". A successful store should still read its status from the first response's command object.